Across the TorroNo helpers and services, the token code and the user-record builders carry needless noise. There are redundant parentheses around constant strings and the expiry expression. Several values are parked in local variables only to be returned or copied once. This is a readability cleanup, and behaviour must stay exactly the same.

In this helper, Issuer and Audience are string constants wrapped in parentheses for no reason. The token descriptor's Expires wraps DateTime.Now.AddMinutes(15) the same way. The refresh-token method declares a string refreshToken outside the using block, assigns it from Convert.ToBase64String(secureRandomBytes) inside, and returns it straight away. None of that changes the result, so I drop the parentheses. I also return the Base64 string directly from inside the using block, which still disposes the RandomNumberGenerator on return. The 32-byte buffer and the Task.Run call stay as they are.

The same pattern appears elsewhere, so I fix it in the same pass. In the training, e-mobility and education services, name and credit/price values are copied into locals before building the user record, and I read them straight off the attribute objects instead. In GenerateAccessToken, tokenOptions and tokenString are declared up front. I make tokenOptions a var at its assignment and return the written token directly. Nothing functional changes, so existing tests around token generation and user-record creation should pass untouched. A check that the refresh token is still a 44-character Base64 string is worth keeping.